Several toolbar actions misbehave. Saving a document under its own name, or under the same name in different letter case, fails: the viewer tries to copy the file onto itself. Progress updates during page loading, search and printing can come from threads other than the UI thread, which leads to cross-thread errors or a dialog that stops responding. A progress dialog that was shown before cannot be relied on when reused. Print status reads "OK" before printing has finished. Hosts that hide the viewer never receive the print-end notification. All of these should work reliably.

Start with the save path. When a source `fileName` exists, the code compares the trimmed, upper-cased names. If they differ, it deletes any existing target. It then calls `System.IO.File.Copy(fileName, newFileName)` in every case. When the names match, that copy targets the source file itself, and `File.Copy` without overwrite fails because the target exists. The copy belongs inside the "names differ" branch. I also want to drop `ToUpper()`, which is culture-sensitive. I'll use `string.Equals` with `OrdinalIgnoreCase` when `Path.DirectorySeparatorChar` is a backslash and `Ordinal` otherwise. That roughly matches how the file system treats case on each platform. A case-only rename on a case-sensitive system is then a genuine copy to a different file, and the same case-only rename on Windows is correctly a no-op.

The progress dialog is touched from page loading, from forward and backward search, and from the printer callbacks `OnPrinterPageEnd`, `OnPrinterEnd` and `OnPrintEnd`. The printer callbacks in particular probably fire on a worker thread. Calling `SetCurrent`, `SetTotal` or `HideDialog` directly from there is unsafe in WinForms. I'll route each of these through `progressDialog.Invoke` with a `MethodInvoker`. When the caller is already on the UI thread, `Invoke` just runs the delegate synchronously, so one form covers both cases and I don't need `InvokeRequired` checks everywhere. In `OnPrinterPageEnd` I'll put `SetCurrent` and `SetTotal` in a single delegate so they update together. The existing `Visible` checks stay where they are before the hide calls. Those checks read the property off-thread, which is tolerable, but whether `Invoke` needs a created handle on every path still needs a look.

`PrepareProgressDialog` currently creates the dialog only once and reuses it. A reused instance that was closed or disposed after a previous operation, or that was created under a different owner or thread, probably explains the unreliable second use. Building a new `ProgressDialog` each time is simpler than trying to reset its state. The owner and parent setup that follows still runs on the fresh instance. I should check whether the previous instance is disposed anywhere when it is replaced.

Printing sets `printingStatus = PdfPrint.Status.OK` at the start, so anything reading the status mid-job sees success before the job is done. I'll set it to `STARTED` instead. The value must exist in `PdfPrint.Status`, and consumers that compare against `OK` need reviewing so an in-progress job isn't read as a failure.

In `OnPrintEnd`, the `DocumentPrintEnd` event is raised only after `if (!this.GetViewer().Visible) return;`. A host that hid the viewer therefore never hears that printing ended. I'll raise the event first and keep the visibility guard only in front of the UI work: hiding the dialog and resetting the cursor. The multi-document print job is also being fixed in this change, with page-number mapping, cleanup on exceptions and advancing to the next document. That makes end notifications more likely to arrive in these edge cases.

Tests should cover these cases:
- Saving to the same path, and to a case-variant path on Windows, does not throw and leaves the file intact.
- Saving to a different path that already exists replaces it.
- Progress updates raised from a background thread reach the dialog without cross-thread exceptions.
- A second print or search after the first shows a working dialog.
- `printingStatus` reads `STARTED` during a job.
- `DocumentPrintEnd` fires even when the viewer is not visible.